In Level6Controller, the block that dresses the boy with the chosen item uses the local names chooseName1 and path1. They are confusing and too close to choosName. Rename them to say what they hold, a slot name and a texture path, so the "buttom"/"bottom" special case is easier to follow. Behaviour must not change.

This block takes choosName and copies it into chooseName1. When the choice equals bottom it swaps in "buttom", because the slot and the list item both use that spelling. It then finds the slot, builds path1 from the same value, and overrides path1 to "levels/level6/bottom/1" for bottom, since the texture folder is spelled correctly. The comment above explains the mismatch, but chooseName1 looks like a typo of choosName and hides that the value is really a slot name. The "1" suffix on path1 suggests a second path exists when it doesn't. I'm renaming them to slotName and path.

I'm leaving the structure alone. Each of the two bottom checks stays in place, so the difference between slot name and texture folder stays visible next to the comment. Neither new name appears to clash with anything used in this block. I'm probably still going to check the rest of the method for other uses of path. Nothing outside the method depends on these locals. A quick check should confirm that choosing bottom still finds the "buttom" slot and loads the bottom/1 texture.